The number of beams of the RK16 receiver, 16, is written as a bare literal throughout the day-reading and beam-access code. It appears in the constructors that size the signal arrays, in the loops that parse data columns, in the beam-number range checks, and inside the error and log messages. Nothing ties these copies together, so they can drift apart, and a reader cannot tell that every "16" means the same thing. I want the beam count to come from one named shared parameter. Behaviour and messages must stay the same for the current 16-beam data.

Today `Current_day` has two constructors, one taking only a file name and one also taking a source name. Both allocate `initial_signal` as 16 arrays of 864001 doubles. While reading, each accepted line is split on spaces and tabs, and columns 1 through 16 are parsed into `initial_signal[i - 1]`, with column 0 being the point number. If no usable line turns up, the log reports that no line could be read as a point number plus data in 16 channels. Further down, a beam accessor rejects `beam_number` below 1 or above 16 and says in its error text that beams are numbered 1 to 16. Several other methods elsewhere repeat the same range check and message.

The problem is that 16 is the RK16 beam count, but the code treats it as an unrelated literal in each place. Allocation, parsing, validation and message text all have to agree. If one copy is edited and another is missed, the result is an out-of-range index or a message that contradicts the check beside it.

I'll route every one of these uses through `BSA_parameters.beam_quantity_RK16`, since that class is where shared instrument parameters belong. I need to confirm the member is defined there, that it is an integer, and that its value is exactly 16. I considered a local constant inside `Current_day`. I rejected it because the range checks in the other file would then need their own copy, and that repeats the problem I'm trying to remove. String concatenation with an int gives the same text as the literal did, so the messages stay word-for-word identical. The second file gets the same replacement in all three of its range checks so the count lives in one place.

Some things deliberately stay as they are. The 864001 sample length is a separate quantity, and the loop bounds keep their shape: `i` from 1 to the count inclusive when reading fields, and 0 to count minus 1 when allocating. The comments still say "Columns 1 to 16", "fewer than 17 fields" and "valid range is 1 to 16". Those remain true while the value is 16, but they are now stale wording, and I may reword them in terms of the beam count. Parsing still assumes the point number occupies column 0. A different beam count would therefore shift the expected field count automatically, but only if data files actually follow that layout.

Beyond these two files, I should probably search the project for other bare 16s or 17s that mean the beam count. Examples would be loops over `initial_signal` or UI beam selectors. Any I find should point at the same parameter.

Tests should pin the behaviour down for the current value. A file whose lines carry a point number and 16 values should fill all 16 beams. A file with no parsable lines should set `day_is_successfully_read` to false and log the message mentioning 16 channels. Beam numbers 0 and 17 should be rejected with the unchanged error text, and 1 and 16 should be accepted, in each accessor in both files.